The product repository leaks registry handles whenever it builds the product list. The apps key, and every per-app subkey it reads, stay open until the garbage collector gets to them. Reading installed products repeatedly, for example on each dock refresh, piles up open registry handles. Every key should be released as soon as its values have been read.

Right now GetAllProducts opens the apps key through RegistryUtils.GetAppsRegistryKey and never disposes it. For each subkey name it then calls appsKey.OpenSubKey(guid) and passes the result into ReadApp, and ReadApp reads its values and returns without closing that key either. A RegistryKey wraps a native handle, so every refresh leaks one handle per installed app plus the parent. The root cause is plain missing disposal. I'll declare the apps key with a using declaration. It can be null when lookup fails, and a using declaration on a null reference is harmless. Its scope ends at the method, which comes after the eager ToList, so no subkey is opened after the parent is closed.

For the subkeys, ReadApp is the natural owner because it is the code that reads them. Once the model's fields are populated, Value() no longer touches the key, so I can dispose it there with a null-conditional call. Wrapping each subkey at the call site in the Select lambda would be clumsier. The key has to be disposed after the object initializer finishes, not before. A useful test would enumerate products from a populated hive several times and check that the results are unchanged.